When a g2d item's bays are broken out, every bay item ends up with the same bay index, taken from a global creation counter, instead of its own position. Each bay should get its own index, numbered from zero in the order its bay node appears under the parent.

In the bay-breaking loop, each child node named "bay" (matched case-insensitively) produces a new bay item. Its model copies ExternalId and Index from the reference g2d model and sets BayIndex to m_createdG2dCount - 1. That counter is a member field tracking how many g2d items have been created. It is probably not advanced per bay inside this loop, so every bay of the item gets the same value. Even where it does change, it reflects a global creation count, not the bay's place within its parent.

I'll keep a local counter, initialised to zero just before the foreach, and assign it with a post-increment when each bay model is built. Because it only advances in the "bay" branch, other child nodes don't create gaps. Bays of different g2d items restart at zero, which matches ExternalId and Index already identifying the parent. Anything that read BayIndex as a global number still needs a look. A test should break an item with several bays mixed with non-bay children and check the indices run 0, 1, 2 in node order.